After meter readings are loaded into the grid, the custom column headings ("Meter Number", "New Reading", "Date Read") and the read-only meter number column do not survive. Users should see these labels, with meter numbers locked from editing, while the error column still gets its normal formatting.

At present the load routine binds the table to Dgv. It then sets the meter number column to ReadOnly and gives the meter, reading and date columns their friendly HeaderText. Only after that does it call DgvFormat(), and then ProcessData(). DgvFormat is a general formatting pass over the grid's columns, so it probably resets header text and read-only flags after the specific settings are applied, which undoes them. The simplest fix is to run DgvFormat() right after binding and before the column-specific settings, so the specific ones win. Changing DgvFormat itself to skip certain columns would couple a general helper to this one table, so I'd rather not.

In the existing test that checks meter rows and ErrorCount, I want to pin down that METER_NO ends up with the header "Meter Number" and is ReadOnly. I also want to check that the ERROR column's header is "Error". That text probably comes from the general formatting, so checking it confirms that formatting still takes effect after the reorder.